The cmdlets in the PolicyConnectivityStatisticsApi command namespace do not build. Each one tries to create the NSX policy connectivity statistics API client by its short name, and the compiler does not resolve that name to the client type. The cmdlets need to build and query every server as before.

The enclosing namespace, EvteTo.Sdk.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, ends in the same identifier as the client class. Inside it, the unqualified PolicyConnectivityStatisticsApi in ProcessSingleServer probably binds to the namespace rather than the class, so `new PolicyConnectivityStatisticsApi(...)` fails as "a namespace used like a type". The same pattern appears in every cmdlet of this group. Examples include GlobalInfraGetTier1SegmentsByState, the ARP proxy CSV variants and the forwarding table readers.

I plan to write the full type name, EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi, at each construction site. Renaming the command namespace would be a wider change and would affect anything that refers to these cmdlets by their full names. A using alias would add a header line to each file that still needs checking against the existing usings. The full name is local and clear. Some cmdlets pass a trailing null as a third constructor argument and others pass only two, and I leave that as it is. I also keep the argument order of each API call. The test that matters is that the whole project compiles and that a cmdlet still builds a client per server.